The hero info panel in the lobby reads a faction's health, damage, armor and speed from the hero prefab's StatsModule through its convenience properties. On a prefab that hasn't spawned, those may not reflect the configured base stats. The panel should show the prefab's base values so players compare factions correctly.

Right now, when a faction has a heroPrefab with a StatsModule, HeroInfoPanel fills its numbers from stats.MaxHealth, stats.Damage, stats.DamageReduction and stats.MovementSpeed. It rounds each one, and it scales DamageReduction by 100 to turn it into an armor figure. Those accessors probably expect a live, initialized unit, possibly with modifiers applied. The lobby only ever reads an uninstantiated prefab, so the values it gets may be missing or wrong. What the panel actually wants is the base value of each stat, so I'll use GetStatBaseValue with StatType.Health, OwnDamage, DamageReduction and MovementSpeed.

Damage maps to OwnDamage, not to some general damage stat. I still need to confirm that OwnDamage is the one the old Damage property returned. The armor figure keeps the ×100 scaling, and every value still goes through Mathf.RoundToInt. The null check on stats stays as it is. A test should load a faction's hero prefab, for example the ranger or knight that share one template, and check that the panel shows the configured base numbers.